From the Accounts menu, a user can create a new cash book statement transaction, but there is no way to reopen one that was already saved. They need to pick an existing transaction and open it in its edit form so it can be reviewed or corrected.

Right now the only cash book statement transaction item in the Accounts menu is "New Cash Book Statement Transaction". That item builds a CashBookStatementTransactionEdit, calls Init(0) and shows it. Once a transaction is saved, nothing in the menu reaches it again. Other entities already go through LookUpPickListForm with a LookUp subclass, so I'll follow the same pattern. I'll add a lookup over CashBookStatementTransaction that shows Reference and Particulars. A new "Cash Book Statement Transaction..." menu item opens the pick list, and its AcceptHandler casts the chosen oid to int and passes it to Init on a new MDI child edit form. Reusing Init with a real oid means I don't need a separate load path.

For the test, I'll extend the existing one that saves a transaction with Amount 230. It should open MainForm and click the new item under "&Accounts". Then it accepts the only open LookUpPickListForm, takes the last open CashBookStatementTransactionEdit, and checks that its DataSet holds a CashBookStatementTransaction row with Amount 230. That check relies on the pick list's default selection being the row just saved, which probably holds because it is the only one. I still need to confirm that HandleAccept returns true with no explicit selection. Disposing main afterwards keeps the later tests clean.